The code that builds the bug-report JSON payload uses a local helper with a short name whose meaning is unclear. Anyone reading or extending the report has to work out what it does before adding a field. Please give it a descriptive name so the list of report fields reads clearly. The JSON sent to the admin endpoint must stay exactly the same.

When a bug is submitted, the code builds the JSON body by hand in a StringBuilder. It calls a local function, `bew`, for category, title, description, version, the Steam name and ID, `matchId` (only when `PartySession.MatchStarted`), and the recent log. Each call writes a quoted key, a colon, the quoted value and a trailing comma. The `"diagnostics"` object is appended last, so every comma is followed by another member. The helper's name says nothing about this. Since that block of calls is the place people will edit when they add report fields, I want it to read as "add a field" at a glance.

I will rename the local function to `addField` and update every call site. The body, the key strings, the order of the fields and the conditional `matchId` all stay the same. The declaration sits after its uses, which C# allows for local functions, and it still captures `json`, so moving it is not needed. I am not switching to a JSON serializer or restructuring the builder. That would risk changing the payload the admin endpoint parses, and it goes beyond what this task asks for. The function is local, so nothing outside this method refers to it. A test could capture the request body for a fixed set of inputs and assert that it is byte-for-byte identical before and after the rename, both with and without a started match.